The pagination metadata builder in `Pagination.GenerateMetaInfos` is much harder to read than it needs to be. To produce a fixed set of four entries, it pre-sizes a list, forces its count through low-level marshalling helpers, then fills slots through a span with a hand-advanced index. This is hard to follow and easy to break when someone adds or reorders an entry. I want the method rewritten so the four entries are plainly visible. Callers must see exactly the same result: Page, Page-Size, Page-Count, Total, in that order, with the same values and descriptions.

Right now `GenerateMetaInfos` creates a `List<IMeta.MetaInfo>` with capacity set by a local constant of 4. It calls `CollectionsMarshal.SetCount` so the list really holds four default slots, then takes `CollectionsMarshal.AsSpan` and assigns four `MetaInfo` objects through the span, bumping a `cpt` counter by hand. The comments are there only to explain why `SetCount` is needed and why the order holds. That alone says the approach hides what is a fixed, four-item literal. The counter and the separate constant must also stay in step by hand. If someone adds a fifth entry and forgets to raise the constant, writing to the span's fifth slot throws, because the span covers only four slots. Nothing here gains speed in a way that matters for four small objects.

An obvious halfway option: keep the `List` and call `Add` four times. That still has the noise of a list variable. A collection expression returned straight from the method as `IList<IMeta.MetaInfo>` says the same thing in one place. It needs no constant, no counter and no `System.Runtime.InteropServices` import, so that using goes away. The order of elements in the expression is the order of output, so a short comment stating Page, Page-Size, Page-Count, Total is enough. One thing to check is whether any caller mutates the returned list. With a collection expression targeting `IList<T>`, the compiler probably still builds a mutable `List<T>`, but that is worth confirming if callers append to it.

The values stay as they are: `Page ?? 1`, `PageSize`, `PageCount` and `Total` turned to strings, each typed "Integer", with the same descriptions. A test should pin down the count of four, the key order, the fallback of "1" when `Page` is null, and that each value matches the matching property.